The backing field for the MasterMeasureChosaData property has a garbled name, MasterMeasurem_ChosaData. It breaks the m_ prefix convention the other fields in the class use. Give it a consistent, readable name so the class is easier to read and search, with no change in behavior.

The class keeps its state in private fields that carry the m_ prefix: m_ParentTabPage, m_ChosaData, m_PageIndex, m_IsEdited, m_Prefecture. The field behind the public MasterMeasureChosaData property is the odd one out. Its name, MasterMeasurem_ChosaData, runs the prefix into the middle of the word, and it is unclear how it got that way. It works, but it reads like a typo, and searching for fields that start with m_ misses it. I'll rename it to m_MasterMeasureChosaData so it lines up with its property name and with the rest of the fields.

The property keeps its name and type and only reads and writes the field, so callers are unaffected. I'll update both the getter and the setter. The field is private, so any other use would have to be inside this class. I still need to look through the rest of the file and replace every reference, or it won't compile. Any designer or partial-class code for this control is worth checking too. There is no behavior to test. A clean build, plus a quick check that the getter returns what the setter stored, is enough.